Several local variables in the configuration tool have names that say nothing about what they hold, which makes the code hard to follow. The array built in the protocol combo box selection handler is called "newStr", its loop temporary "outStr", and the device grid code elsewhere uses names like "IOTTmp" and "tmpByteArray". Anyone reading the protocol reordering logic has to trace it line by line to see what these are. Give these locals clear, descriptive names so the code reads on its own. Nothing the user sees or the device receives should change.

The protocol selection handler builds a string array sized to `Globals.cameraProtocolTypes.Length`. It pre-fills slots 1 to 6 with the protocol names. Then it loops over the table, comparing `this.comboBoxProtocol.Text` against each entry's name at [0]. When it finds a match at index i, it rewrites the array so the chosen name is first and the others keep their original order, then breaks out. The array becomes the combo box's `DataSource`, with `SelectedIndexChanged` detached around the assignment so rebinding does not re-enter the handler. The logic is fine to read with the comments, but the names get in the way. `newStr` sounds like a single string, not the item list for the combo box. `outStr` is not output at all; it is the name being compared against the current text.

I want the names to say what the values are. The array becomes `protocolComboBoxItems`, since it is the full item list bound to `comboBoxProtocol`. The loop temporary becomes `compareStr`, since its only job is the equality test against the combo box text. In the other file the same problem shows up. `IOTTmp` becomes `localIOT`, the `IOTfunctions` instance that the background worker creates for the clicked row. `tmpByteArray` becomes `macByteArray`, the six-byte buffer copied from offset 9 of each `Globals.multIOTList` entry and formatted with `BitConverter.ToString` into the MAC column. These are local variables only, so no other code can refer to them and nothing outside the methods needs to follow.

The code suggests a bigger rewrite. The seven hand-written `if (i == n)` blocks could collapse into a short loop that puts entry i first and copies the rest in order. That would also lift the hidden assumption that the table has at least seven entries. I am deliberately not doing that here. A rename is easy to review because every line keeps its meaning, and mixing it with a structural rewrite would make both harder to check. Folding the reordering into a loop, and the existing behaviour where slot 0 stays null when nothing matches, deserve their own separate look.

For edge cases, the point is that none of them shift. Slots 1 to 6 are still filled in advance. A non-matching text still leaves slot 0 null. The `break` after each block still stops the loop. The handler is still detached and reattached around the `DataSource` assignment, and the save flag comment that follows is untouched. In the device grid, the `Buffer.BlockCopy` offset and length and the row `Tag = i` stay the same. I need to rename every use consistently, including the `newStr` writes inside each of the seven blocks and the final `DataSource` assignment. A missed one would either fail to compile or, worse, silently refer to something else if a same-named field existed. I'll check that no class member shares the new names.

Nothing else should need to change: no designer file, no event wiring, no public surface. The compiler is the main guard here. A clean build with no unresolved identifiers shows the renames are complete.

A test should pin down that behaviour is identical. For each protocol index from 0 to 6, setting the combo box text to that entry's name should produce a data source whose first item is that name, followed by the remaining names in table order. A text that matches nothing should produce a list with slot 0 null and slots 1 to 6 as in the table. For the grid, a device buffer with known bytes at offsets 9 to 14 should show the same dash-separated hex MAC string as before.